In the admin screen, the Promise To Pay button does not list the right accounts. The query it builds is never used, so the list can show whatever an earlier read left behind, or nothing. It should list only the accounts that have a promise-to-pay amount, for the selected user, ordered by last worked, and show the due date, debtor, type, assignee, court and account number. Payments Owed and Request Close lists need the same check, and picking a row should load that account. Admins depend on these lists to follow up on money that was promised or owed.

In FrmAdmin's Promise To Pay handler, the code builds a full query in strTemp. It filters on the PTPAmount columns up to PTPAmount10, requires Judgment or Collection to be true, and ends with ORDER BY LastWorked. It then clears m_recSelect1 and calls m_daDataAdapter.Fill directly. Nothing hands strTemp to the adapter, so the fill probably runs whatever command the adapter last held. That is the cause: the query text is correct, but it is never sent.

The form already has a path for this: set m_strSQL, set m_strWhichRead to pick the target table, and call ReadData. I'll route the PTP read through that path, with m_strWhichRead = "1" so it fills m_recSelect1, which the loop after it reads. Patching the adapter's select command in place here would only repeat work that ReadData probably already does. The other list handlers likely use this same path, but I still need to check how ReadData clears and fills m_recSelect1 before relying on it.

The test seeds three Judgment rows, plus Payment1 rows for A1 and A2. A1 is a judgment with a PTP of 50 due in five days. A2 is a collection assigned to Limbo, has RequestClose set, and owes 75 in Payment1. A3 is a judgment with a null PTP and RequestClose set. It selects " Tester" in lstUsers, then clicks cmdPTP, cmdPayments and cmdRequest in turn. For each click it records lblWIPHeader and the lstAccess1 rows. PTP should list only A1, and Payments Owed only A2, each with the short due date. Request Close lists A2 then A3 under the "Recent Date Worked" header, and A3 has no court. Clicking the second row must put A3 in lblAccountNumber, and no message boxes may appear. FrmAdmin_Load keeps cmdPTP and cmdPayments hidden because p_shoAdminAdmin is set to 1 just before it is compared with 2. The test sets both buttons visible so it can reach them.